In the beehive producer, the InvokeRepeating and CancelInvoke calls name their target methods with string literals. If UpdateOwnershipTick or UpdateBeeHive is renamed, the compiler does not notice. The ownership poll or the production loop then silently stops running. These references should be checked at compile time.

At present, a one-second InvokeRepeating on "UpdateOwnershipTick" polls ownership, because ownership can move between peers. That tick starts "UpdateBeeHive" with InvokeRepeating when this peer owns the ZDO and cancels it with CancelInvoke when it does not, using _productionTickRunning to track the state. The method names are bare strings, so a rename or typo turns into a runtime no-op with no compile error. I switch the three calls to nameof(UpdateOwnershipTick) and nameof(UpdateBeeHive). This produces the same strings today but ties them to the methods, so I prefer it over adding a comment or keeping a string constant.

Behaviour does not change: the delays, intervals and ownership logic stay the same. The start and cancel calls must use the same name, and nameof guarantees that. The same cleanup is happening in neighbouring files, with inline out variables and foreach. A test should check that the production tick starts when this peer takes ownership and stops when it loses it.